The data-access helpers used by the Dalsalor routing loaders have short, unclear member names. Reading a load routine means guessing what each call does: which one opens the transaction, which runs the clear-out statement, which bulk-copies the table, and which commits or rolls back. This slows reviews and makes mistakes in transaction handling easy to miss. The helper library now exposes descriptive names. Every loader in this file should be moved onto them. The behaviour of each load must stay exactly as it is today: same tables, same truncate-or-delete choice, same error handling.

Each loader in this file follows the same pattern. When the incoming DataTable has rows, it creates a `Dh` against `DataSources.WeltaZo` inside a using declaration. It calls `Dx` to start a transaction and `Dy` to run either a truncate or a delete on the target table. It calls `sa` to bulk-write the DataTable and `Dz` to finish. In the catch it calls `DA` and logs through `SimpleLogging`. From the way they are used, `Dx`, `Dy`, `sa`, `Dz` and `DA` are begin-transaction, execute-non-query, bulk write, commit and rollback. Nothing in the names says so.

The helper now offers `BulkDataLoader` with `BeginTransaction`, `ExecuteNonQuery`, `WriteToServer`, `Commit` and `Rollback`. Sibling code is moving at the same time: the PSS loader, the account lookups that now use `StatementParameters` and `Database.ExecuteReader`, and the routing version check that uses `Database.ExecuteScalar` and `Database.ExecuteNonQuery`. This file has to follow or it stops building against the renamed API. I am doing a one-to-one substitution, not a refactor into a shared "clear and reload table" helper, even though the repetition across the WWV loaders invites one. Merging them would blur real differences that the rename must keep intact.

Those differences matter. The seven WWV loaders call `BeginTransaction` inside the try and choose truncate or delete based on `UseTruncateForWwvLoad`. The PID, CIR and FMD loaders start the transaction before the try and always use delete. FMD rethrows after logging. The VCI Type and VCI Threshold loaders wrap the failure in a `WeltaZoException` with their own message before logging. Each of these stays as it is. Two calls, for the WWV Srv and WWV Pkg tables, pass an empty string as the destination name while their siblings pass the table name. I carry those arguments over unchanged because this work is a rename only. They deserve a separate look, since it is unclear what `WriteToServer` does with an empty destination.

The sibling file in the same `Zd` namespace had to gain `using Bx;` because it previously wrote `Bx.Dh` fully qualified. This file uses bare `Dh`, so it probably already imports `Bx`. I still need to confirm that `BulkDataLoader` resolves here without a new using directive, and that no other type named `BulkDataLoader` is in scope. I also need to check that `BulkDataLoader` is still disposable so the using declarations compile. I should check that `BeginTransaction` has a parameterless overload, because the PSS loader calls it with `IsolationLevel.ReadUncommitted` while every call here passes nothing.

Beyond this file, any other caller of `Dh`, `CO`, `BY` or `DI` in the solution needs the same treatment. The account code still calls `db.Cn` on the new `DatabaseClient`, so that member is probably not renamed yet. I should not touch similarly named members that the library has kept.

For testing, the main thing is that the build succeeds and behaviour is unchanged. A test against a scratch database should pin down three things for at least one WWV loader and one delete-only loader. First, a successful run replaces the table contents with the DataTable rows. Second, a failure during the write leaves the previous rows in place after `Rollback`. Third, both settings of `UseTruncateForWwvLoad` produce the same end state on success. For FMD, a test should confirm the exception still propagates. For the VCI loaders, a test should confirm the logged exception carries the existing message text.